The actor that draws several copies of one frame (Size copies spaced by Spacing) should keep drawing each copy with the animator's colour, never flipped vertically, while the animator's set of Render overloads grows. Its draw call should not depend on how a named colour argument gets matched among those overloads.

Today the loop calls Animator.Render once per copy at ParisMath.To2D(Position) plus i times Spacing along X. It passes the current animation, frame, texture and horizontal flip as positional arguments and then the colour as the named argument AnimColor, skipping the vertical-flip slot. The animator is gaining another short Render overload, one that takes only a position, a priority and an animation. Because of that I want this call to name its target overload without doubt rather than lean on a named argument to pick one out. Whether the old form would still resolve after the animator changes is something I still need to check.

I pass every argument in order and give vertical flip as false. The other choice would be to pass the animator's own VerticalFlipped, as its shorter Render overloads do. I keep false because I believe the skipped slot fell back to false before, so the copies should look the same as they do now, though that default still needs a check. A test should pin down that three copies with Spacing 8 sit at +0, +8 and +16. It should also check that each copy uses the animator's colour and is never flipped vertically.